Lazy navigation properties on our models, such as OnlineJobItemOnlineJobItemFK and IcePaymentIcePaymentFK, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never written. Touching such a model, even just to serialize it, then crashes. A dangling reference should read as null.

Each getter checks its cached backing field. If the field is null, it runs a DTO lookup, such as OnlineJobItem_X or IcePayment_X, keyed by EntryID and takes element [0] of the result. An empty result makes that indexer throw. The guard only covers a null field, not a missing row. I want to use FirstOrDefault() so an empty result gives null. That matches what the other FK getters already return when the key is null or below 1. A try/catch around each lookup or a Count check before indexing would work too, but they add noise across many generated-looking getters. FirstOrDefault keeps each one a single expression. It needs a using System.Linq, and it assumes the _X methods return something enumerable, which their indexing suggests.

The same pattern appears in several sibling model files, so I am changing those together. One side effect is that a missing row leaves the cache null, so every later access queries again. The comment saying the lookup is expected to yield a row now reads misleading and is worth a look. Callers that dereference these properties probably need a null check. Tests should pin down two cases: a dangling EntryID returns null without throwing, and an existing one still returns its row.